On the calendar form, clicking Save does nothing, and clicking a column header in the calendar list does not sort it. Save should store the entry with the duration change applied, and header clicks should sort the list and show the sort order with a prefix on the header.

On frmCalendar, btnSave_Click and lvResults_ColumnClick both exist, but neither is wired to any control event. The save handler sets nChangeDuration to True before calling ClickSave. The column handler reads lvListCalendar.Columns(e.Column) and is meant to toggle ascending or descending, with a "> " or "< " prefix on one header at a time. Since nothing ever invokes them, the button and the headers are dead. The fix that fits the code is a Handles clause on each method: btnSave.Click for the save, and lvListCalendar.ColumnClick for the sort, even though the sort method's name mentions lvResults.

That depends on btnSave and lvListCalendar being declared WithEvents in the partial designer class, which I still need to check. I also need to confirm that no AddHandler elsewhere already hooks these events, because then each click would run twice. Sorting probably relies on clsListviewSorter. A test should check three things: one Save click saves once with nChangeDuration set, a second click on the same header reverses the order and swaps the prefix, and clicking a different header moves the prefix to that column.